The MethodException attributes in the account-subject (科目) business component still use the old DB-style verbs, ExceptionVerbType.Update and ExceptionVerbType.Insert. The rest of the business components are moving to verbs that match the method names: Create, Modify and Find. This file should follow suit so every attribute states its verb the same way. That matters because these verbs are probably what labels an unexpected failure in each operation. Error codes, transaction settings and method behaviour must not change.

In this component, several internal and public methods carry a MethodException attribute with an old-style verb. InitializeCode, AdjustCodeLength_Internal, UpdateCF_Internal, UpdateFinancing_Internal and UpdateOrgID_Internal all use ExceptionVerbType.Update. BatchCreate_Internal uses ExceptionVerbType.Insert. Each attribute pairs the verb with an ErrCode built from the class ErrCode prefix plus a six-digit suffix: 611900, 612900, 918900, 919900, 601900 and 920900. Each also carries a TransactionSupport(Required) attribute.

The need is consistency with the vocabulary now used across the business components. In the reserve-slip, allocation-pattern and sub-subject (補助科目) components, Insert and the odd NewInsert become Create, Update becomes Modify, and Search becomes Find. The subject component has to move the same way, or it would keep referring to the old verbs. I don't know for certain whether those enum members are being removed. If they are, this file would stop compiling; if they stay, it would just be inconsistent.

The mapping here is mechanical. Every Update becomes Modify, and the one Insert, on the batch create, becomes Create. I considered keeping Update for the methods literally named Update…_Internal, since the name fits, but the other components map purely by operation kind. A write that changes existing rows is Modify; a write that adds rows is Create. InitializeCode and AdjustCodeLength_Internal rewrite existing codes, so Modify fits them too. I leave the ErrCode values, the named-argument form VerbType = and the TransactionSupport attributes exactly as they are. Only the verb changes.

As for edge cases, the file may hold other MethodException attributes outside the parts I am touching, for example on Find-type methods using Search. I need to scan the whole file for any remaining Update, Insert, NewInsert or Search. I also need to grep the project for other users of the old members, including any code that switches on ExceptionVerbType to build messages. Changing the verb probably changes the wording of the failure message that gets generated, and downstream consumers might care about that.

For tests, the useful check is reflective. Read the MethodException attribute on each of these methods and assert that the verb is Modify, or Create for BatchCreate_Internal. Also assert that the ErrCode is unchanged. If the exception interceptor can be exercised, forcing an unexpected exception in one of these methods should produce the same error code as before.